When a stored function part is loaded, its ReturnType often comes back null. The stored type name resolves only when the type lives in the calling assembly or mscorlib, unless the name is assembly-qualified. Types from other loaded assemblies should resolve too, so saved designs reload correctly.

Right now the loading code reads the "ReturnType" string and passes it straight to Type.GetType. Given a name without an assembly, that call only looks in the calling assembly and mscorlib, and it returns null instead of throwing. So any return type defined in another assembly silently loads as null. The field-part code in another file has the same problem with its Type property, where it also calls Type.GetType(typeName).

I'll add one static helper, ResolveType, on this class and make it internal so the other file can call it as FunctionFieldPart.ResolveType. The helper first tries Type.GetType, so names that already resolve behave as before. If that fails, it walks AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetType on each one, returning the first match, or null if nothing matches. Returning null keeps the existing "not found" result. This only finds assemblies that are already loaded. If two assemblies define the same full name, the first one enumerated wins. Assembly has to be in scope, so the file probably needs a System.Reflection using. Tests should cover a type from a non-core loaded assembly, a normal core type, and an unknown name returning null.